Utilities.CreateInstances takes an origin argument but ignores it. Every scattered copy lands around the prefab's own position plus a random offset inside areaSize, wherever the caller asked for them. Copies should be placed relative to the given origin, so scattering works away from the prefab's location.

Today the loop in CreateInstances sets colour and rotation. It then does `t.position += areaQuant`, so each instance keeps the prefab's position plus a random offset inside areaSize. The doc comment even says the origin argument does not move it. The fix is to add the spawn position to that same increment, giving `t.position += spawnPos + areaQuant`. spawnPos probably comes from origin, but I still need to check exactly how it is computed before relying on it. I keep the additive form rather than assigning origin-based positions outright. The documented behaviour is "prefab position plus origin", so a prefab authored with an offset keeps it. I also rewrite the summary comment to match.

For an origin of zero the placement should be the same as before, as long as spawnPos reduces to zero in that case. Callers that passed a nonzero origin will now see their copies move. Any caller that worked around the ignored argument needs a look. The scatter test should pin this down: the expected x range of the rock clones has to shift by the offset the scene's origin introduces. The count and the tint checks stay as they are.